The Change Port State tests and another port-related test fixture each keep their own private helper for snapshotting the port table. The two helpers build different queries and take their arguments differently, so "nothing else changed" means something slightly different in each fixture. The port-state tests also need two extra constants and two assertions per scenario to say what one assertion could say. I want a single shared way of snapshotting every port row, optionally blanking the state and event stamp of one port. Both fixtures should check untouched rows the same way, and the tests should be shorter and easier to read.

In the port-state tests, `Ports(where, minus)` runs `to_jsonb(p)` over the port rows that match a raw WHERE fragment. It can strip columns through a JSON-minus suffix, and it joins the results with `string_agg` ordered by machinename and portname. The happy-path tests use it twice around the OK press. Once is with `Others`, which is every row except 3CIPI01/P01. The other is with `Row` plus `Stamped`, which strips portstatename, lasteventname, lasteventuser, lasteventtime and lasteventcomment from the changed row. The rejection tests call `Ports("true")` to snapshot the whole table and assert it is identical afterwards.

The other fixture already has a helper with a neater shape. Its `Ports(machine, port, params columns)` always returns every row. For the single row that matches machine and port, it drops the given columns plus the four event-stamp columns using a CASE that chooses the array to subtract. That helper is private to its fixture, so this file cannot call it. What I need is one helper that both fixtures can reach, so I'll move that one into the shared base class as a protected static next to `Sql` and delete the copy from the other fixture. The base-class file probably already imports System.Linq for the `Concat`/`Select` calls, but I still need to check that.

Switching this file over gives the same guarantees with less code. `Ports("3CIPI01", "P01", "portstatename")` strips exactly the five columns that `Stamped` stripped from the target row, and it leaves every other row whole. One before/after comparison therefore covers both the "other rows untouched" check and the "target row unchanged apart from state and stamp" check. The PM scenario works the same way with 3CIPI02/P01. Its local `row` string still stays, because the concat_ws assertion on the new state, event name, user and comment still uses it as a WHERE fragment. `Row` also stays, for the same reason in the first test. `Others`, `Stamped` and the local `Ports` can go.

For the whole-table snapshots in the SPEC30296, COMM30088, COMM30057 and cancelled-confirm cases, I'll call `Ports("", "")`. With an empty machine and port, the CASE matches no row, so nothing is subtracted and every row comes back complete, just as `Ports("true")` did. This relies on no port having both an empty machinename and an empty portname, which is probably true of the test data but worth remembering. I'm choosing this over adding a separate no-argument overload, because the one helper already expresses "exclude nothing".

One edge to keep in mind is that the new helper always subtracts the event-stamp columns from the named row, even when no extra columns are passed. For the happy paths that is exactly what I want. The whole-table cases avoid it only because no row matches. Row ordering is identical in both versions, machinename then portname, so the strings stay comparable across the two snapshots within each test.

The tests themselves carry the checks. The happy paths must still prove that only the chosen port's state and stamp moved. The rejection and cancel paths must still prove that the entire table is byte-for-byte unchanged after the message box keys are asserted. The existing assertions on `Box.Keys`, `txtPortState` and the concat_ws query stay as they are.